The affair list breaks for any signed-in user whose name contains a single quote (an apostrophe). The query then fails or returns the wrong rows. The kind and key filters already handle quotes. The current user's name should be handled the same way, so that these users see their own list correctly.

`getList` builds its SQL by string concatenation. It already doubles single quotes in `kind` and `key`. But `HttpContext.Current.User.Identity.Name` goes in raw in two places: the `Addresser <> '...'` condition and the `Comment LIKE '%,"clerk":"...",%'` match. An apostrophe in the name closes the string literal early, so the statement is malformed. I'll apply the same `Replace("'", "''")` at both spots, which matches the existing style. Moving to parameters would be neater, but `Lib.GetTable` takes a plain SQL string here. Changing that would reach into shared code, which still needs a look before I commit to it.

There are edge cases. Before, a null `Name` concatenated as an empty string. Now `.Replace` on null would throw, so I should probably confirm this path only runs for authenticated users. LIKE wildcards such as `%` or `_` in a name are still not escaped, so the clerk match could be looser than intended. A test should sign in as a user with a name like O'Brien and check that the list loads and contains only that user's matching affairs.